Group boxes on the task bar run their own mouse-move and drag-over handling, separate from how the rest of the bar handles dragging, so drag feedback and drag starts over a group can disagree with the bar. Group boxes should behave consistently while dropping onto a group and leaving one keep working.

When a group box is created, its AllowDrop follows the AllowTaskCustomization property, cast to bool. It then subscribes OnGroupMouseMove, OnGroupDragOver, OnGroupDragDrop and OnGroupDragLeave. The per-box MouseMove and DragOver handlers compete with drag handling elsewhere, probably at bar or task level where the related files change. So I am dropping those two subscriptions and keeping DragDrop and DragLeave, which still finish a drop and clear state when the pointer leaves. I prefer this to adding guards inside the existing handlers because it leaves one owner for hover and feedback. I still need to check whether OnGroupMouseMove and OnGroupDragOver are referenced anywhere else, and delete them if they are now dead.

The main risk is in how WinForms handles drops. If nothing sets DragEventArgs.Effect during DragEnter or DragOver, the effect stays None and DragDrop never fires. So I need to confirm that the code taking over drag-over still sets an allowed effect on group boxes. A test should pin down three things. First, with customization enabled, a task dragged onto a group box, whether collapsed or expanded, is still dropped there. Second, with customization disabled, no drop happens. Third, leaving a box still clears the drop feedback.